In the PDF signing code, the writer's pending-text buffer is reached through an opaque member, `n1596`. The signing paths use it to work out byte offsets for the /Contents placeholder, the fourth /ByteRange value, and the digest location of signature references. The code comments also refer to it by that name. With this name, it is hard to see that these offsets are "stream position plus text not yet flushed," and the offset logic is easy to get wrong. The buffer should be referred to by a readable name so that this arithmetic reads clearly. The signing behaviour and output must not change.

Today the signer computes several byte offsets the same way. It takes the output stream's position (`W.Position` or `writer.n0AF9.Position`) and adds the length of the writer's pending text buffer, `writer.n1596`. It also fills placeholder slots by appending spaces to that same buffer: `signer.contentsLength` spaces for /Contents and `signer.byteRangeLengthWidth` (10) spaces for the last /ByteRange entry. The comments stress that both parts of the offset must be counted, or the later Seek lands on the wrong bytes. Yet the comment names the buffer `n1596`, which says nothing about what it holds.

I want every one of these uses to refer to the buffer by a meaningful name, `Buffer`. That covers the contentsOffset and byteRangeLengthOffset computations, both space-padding loops, and the two DigestLocation entries in the reference-writing code. I also want to update the comment so it matches. I am choosing a plain rename over a helper such as a "current offset" method. A rename keeps each call site's arithmetic visible and matching its comment, and it touches nothing about ordering. That matters because `writer.n52F5()` and `W.n52AF()` are called right before the offset is taken, and moving work around them could change what counts as pending. The other opaque members (`n0AF9`, `n52F5`, `n5262`, `n5229`, `n52C5`) stay as they are for now to keep the change narrow.

Since no other file changes, the writer must already expose a member named `Buffer` that is the same StringBuilder-like object as `n1596`. If `Buffer` were a copy or a different buffer, `Buffer.Length` would no longer count the unflushed text. Every offset would then be off, and the in-place overwrite in FillSignatureContents would corrupt the file. I still need to look at the writer's class to confirm that `Buffer` returns the live buffer and not a snapshot. I also need to check whether anything else still references `n1596`.

A test should sign a document and check three things. The bytes at contentsOffset must begin the reserved /Contents slot. The bytes at byteRangeLengthOffset must be the ten-character region later filled with the final length. The DigestLocation pair must bracket the written /DigestValue. The signed output should also be byte-identical to what the code produced before the rename.